The bedroom item manager hardcodes 8 as the number of items a player must place, both when sizing its list and when deciding to show the done button. Tie this count to the bedroom's shared item total so the two cannot drift apart if the item count changes.

Right now BedroomItemManager creates itemsPlaced with a capacity of 8. When an item is placed, it reveals doneButton with a scale tween once itemsPlaced.Count is at least 8. The literal 8 stands for the total number of bedroom items. That total probably lives with BedroomResourceManager already, so the two copies can fall out of sync. If the item set grows, the done button would appear too early. If it shrinks, the button would never appear.

I'll refer to BedroomResourceManager.TOTAL_ITEMS in both places and keep the >= comparison. Counting gridParent's children is an option, but the grid may hold non-item children. I still need to check that TOTAL_ITEMS is public and equals 8 today. Other scenes are getting the same cleanup for their animation-time literals. A test should place exactly TOTAL_ITEMS distinct items and check that the button activates only on the last one.